In the method that switches a block to auto mode, the two one-element arrays passed to every get_acknowledgement, display_message and delayfor call are named method_id_7 and param_list_8. They hold neither a method id nor a parameter list, so anyone reading or changing the method is misled about what those arguments are. Sibling methods have the same problem under other names. The arrays should be named after the role they play in those message calls, the same way across these methods, and the routine's behaviour, messages and abort handling must not change.

At present the auto-mode routine declares method_id_7 and param_list_8 as single-element uint arrays and sets both elements to zero. It then passes them as the two arguments just before the trailing 0 to each message built-in. That covers the opening acknowledgement prompt, the "Reading actual mode" and "Sending auto mode" displays, the one-second delayfor inside the check loop, and the final error, completion or already-in-auto acknowledgements. The last argument in every one of these calls is 0, so the arrays are probably never read. They exist because the built-ins take them.

The problem is the names. As far as I can tell, these built-ins take a pair of arrays meaning "ids" and "indices" for values that a prompt string can reference. The names method_id_7 and param_list_8 suggest the routine identifies itself or forwards parameters, and it does neither. The other DD methods I am cleaning up in the same pass show the same confusion under different names. The OOS method uses tAck and tHelptextId, and the abort wizard uses _progress and _confirmation. The fix is to use one vocabulary everywhere: ids and indices, plus the numeric suffix this file's declarations already carry. Here that gives ids_7 and indices_8.

I am keeping the suffixes rather than dropping them. Every local in this routine follows the name_N pattern: returncode_2, fstat_3, fstat_counter_4, Loop_ends_5, prompt_9, help_10, and so on. Breaking that pattern for two variables would make the block look inconsistent and invite someone to "fix" it back. I am also not merging the arrays or replacing them with a shared static array. The built-ins take separate arrays, and keeping one local pair per routine leaves the call shape unchanged. This is a rename and nothing more.

The edge cases are about completeness, not logic. Every use has to move together: the two declarations, the two zero initialisations, and each of the seven call sites, including the one in the trailing else branch with its odd indentation. A missed site would not compile, so the compiler catches it. The string literals, the value_unsigned_15 & 255 mask, the comparison against 8, the fstat_counter_4 == 15 test, and the method_abort messages all stay exactly as they are. prompt_9 and help_10 look unrelated to this pair, and I am leaving them alone.

Alongside this routine, the same pass renames the message arrays in the OOS method and the abort wizard. It also fixes a few other misleading locals in the sensor transducer methods. There, retVal holds the item 581 flag that decides whether send_all_values runs, and it becomes block_is_awake. resTim holds the item id from __ddc__item_id(1790) and becomes iItemId. Each is a local rename with no effect on behaviour. I still need to search the remaining DD method files for other copies of the method_id/param_list pattern, so that the vocabulary ends up consistent rather than half-applied.

For verification, the project must build cleanly, and a search for method_id_7 and param_list_8 should return nothing. A behavioural test of the auto-mode routine should pin down the externally visible sequence. It should check that the same prompts and displays appear in the same order, that the mode write and polling happen as before, and that a nonzero return from any built-in except the already-in-auto acknowledgement still reaches method_abort with the unchanged "Buildin Error" text. The same applies to the renamed OOS, abort-wizard and download-timer methods: their observable calls and written values should match what they produced before.